Several controllers carry casts that add nothing: a cast to uint on Convert.ToUInt32, to JObject on JObject.Parse, to string on a string concatenation, and to int? or DateTime? on the parsed branch of the optional request filters. They clutter the code and hide intent. The noise should go without changing any behaviour.

In this action, the id parameter becomes -1 when missing. The optional seller_id, distribution_id, start_date and end_date each become null when the request value is null or empty. Otherwise they become int.Parse or Convert.ToDateTime of that value. The non-null branch is cast to int? or DateTime? so the conditional has a type. I want to drop those casts and let the conditional take its type from the declared int? or DateTime? variable. This needs target-typed conditional expressions, so I still have to check that the project compiles with a C# language version that supports them. If it does not, the casts stay.

Parsing does not change. An empty value still gives null, and a malformed value still throws from int.Parse or Convert.ToDateTime, as it did before. The sibling controllers get the same cleanup. The (uint), (JObject) and (string) casts there are already no-ops, because the expressions already have those types. A build is the main check. A test on this action could confirm that an empty filter still reaches the business layer as null and a valid one as its parsed value.